The key/value pair type used by the channel messages has an unclear name, identifier116. Callers of the dictionary converters, and tests that build such lists, cannot easily tell what it is. It should have a readable name, consistent with the other message types that now carry descriptive names.

Today the two Convert overloads map between Dictionary<string, string> and List<PlayerIOChannel.identifier116>, and null maps to null in both directions. The element type already has Key and Value members, so its shape is clearly a key/value pair. Only the name hides that. Sibling types such as AuthenticateArgs and SimpleConnectArgs are getting descriptive names too, so I am renaming this one to PlayerIOChannel.KeyValuePair rather than adding a wrapper or alias. An alias would leave two names for the same type.

The name KeyValuePair could be confused with System.Collections.Generic.KeyValuePair<,>. Here it is always written with the PlayerIOChannel. prefix, and the generic one takes type arguments, so I expect no ambiguity. Still, I need to check any code inside PlayerIOChannel that uses the unqualified name. Every user of identifier116 must be updated, including message fields like identifier198 and identifier373 and the test stubs. Existing round-trip tests through Convert, such as the AuthenticationArguments one, should keep passing, which shows the rename leaves behaviour unchanged.